In the mail template editor the document type dropdown is empty, so there is no way to say which kind of document a template is for, and picking a value would not be stored anyway. The body and attachment file boxes stay blank even when the template has files, and edits to the HTML and plain-text body files are never written back to the template. The editor should list every real document type once, without a "None" entry. It should remember the chosen type and show each template's files. It should also save the body file paths, except for a body marked as having no source.

Right now FillDocumentTypeCombobox, cboDocumentType_ValueChanged and UpdateTemplateInfo all have empty bodies. The method that configures a body or attachment file box makes it ReadOnly but never gives it x_TemplateFile as its text. So the form is mostly inert: the combo has no items, a selection goes nowhere, the boxes look empty, and nothing flows back into _ActiveTemplateInfoEntry. The fix is to fill in these pieces rather than add new plumbing.

I fill the combo straight from ElviZa.Config.DocumentType, so new types show up without touching the form. Enum.GetValues returns one entry per name, and names that share a value would appear more than once. Taking Distinct on the typed values leaves one entry per value, labelled with ToString(). None is skipped because it means no document at all. That needs System.Linq for Cast and Distinct. The ValueChanged handler casts cboDocumentType.Value back to DocumentType and writes it to _ActiveTemplateInfoEntry. It returns early when no template is active yet, because the event can probably fire while the form is still loading. Filling the box from x_TemplateFile is a one-line addition where it is set to ReadOnly.

UpdateTemplateInfo copies txtEmailBodyHtml and txtEmailBodyPlaintext into MailBodyTemplate and MailBodyPlaintextTemplate. It skips a body whose EmailBodyHtmlNoSource or EmailBodyPlainTextNoSource flag is set, so a body meant to have no source keeps none and does not get a stray path. The method returns when ActiveTemplateInfo is null but then writes to _ActiveTemplateInfoEntry. Whether those two are always null together still needs a look. Callers of UpdateTemplateInfo also need checking to confirm it runs before saving. Tests should pin down that no None entry and no duplicate values appear, that a selection updates the entry, and that the no-source flags stop the write.